When client locale is enabled, a data control fails if the browser sends no Accept-Language header, sends an empty one, or sends a value with a quality suffix or an unknown tag. Such requests should fall back to the default culture instead of throwing.

Right now GetCurrentCulture checks three things: UseClientLocale, not DesignTime, and a non-null GetRequest(). If all hold, it passes UserLanguages[0] straight to CultureInfo.CreateSpecificCulture. UserLanguages can be null when no Accept-Language header is sent, or it can be empty. Entries can carry a quality suffix such as "en-US;q=0.8". They can also name a tag that CreateSpecificCulture rejects. That gives a NullReferenceException, an IndexOutOfRange, or an ArgumentException, and the page crashes.

I'll guard against null and zero-length arrays. I'll take the part of the first entry before ';' and trim it, then catch ArgumentException from CreateSpecificCulture. Every failure path then falls through to base.GetCurrentCulture(), which is the behavior the method already has when the client locale isn't used. I'm not walking the remaining entries, since keeping first-language-only matches the current intent. Tests should cover a null header, an empty array, "de-DE;q=0.9", and a bogus tag, and each should return the base culture or the stripped specific culture without throwing.